Saving the custom system settings form can crash with a null reference error when the theme or backup combo box is enabled but has no selected value. The save should complete without throwing, and an empty selection should be treated as blank rather than failing.

Right now the save path reads ThemeComboBox.SelectedValue and BackupComboBox.SelectedValue and calls ToString on them, guarded only by the Enabled check. If either box is enabled but nothing is selected, SelectedValue is Nothing and ToString throws a NullReferenceException. This probably happens when the list is filled but the load step's text match finds no entry. The whole save then aborts on a setting the user may not have touched.

I'll use Convert.ToString, which returns an empty string for Nothing. That keeps each line a single expression instead of adding separate null checks. For the theme, customize.UserStringValue2 becomes an empty string instead of crashing. Whether other code handles an empty theme value well still needs a look. For the backup box, an empty string will not equal StringTable.GetTranslate(338), so SystemTweakEnabled becomes False. That is the sensible reading of "no selection." A test should save with each enabled box left unselected and check that no exception is thrown, that the theme value is stored as empty, and that the tweak flag is stored as False. It should also confirm that normal selections still save as before.